Component fallbacks in Awake, Start and OnPhotonInstantiate use the null-coalescing operator. It bypasses Unity's overloaded null check, so a serialized reference that is unassigned or points to a destroyed object is kept instead of being replaced. This can cause MissingReferenceException or unexpected failures later. Missing or destroyed references should fall back to a fresh lookup.

In KillCoinConsumableController.Awake, _photonView, _playerComponent and _equipmentController are filled with `x ?? GetComponent<T>()`. The `??` operator compares against a true CLR null and never calls UnityEngine.Object's overloaded equality. A serialized field that refers to a destroyed object, or an empty serialized field that Unity probably backs with a fake-null wrapper in the editor, is therefore kept as is. Methods that run later then hit a dead reference. Two comments in other files state this bypass outright. I'm replacing each one with `x != null ? x : GetComponent<T>()`, which goes through Unity's == and treats fake-null as missing.

The same pattern appears in many components: NetworkPlayerComponent, KillCoinDropper, AbilitySlotController, Health, Player, Pickupable, several trigger and projectile classes, and more. I'm changing all of them together, and I'm removing the comments that describe the old bypass or rewording them. `?.` has the same flaw, so uses of it probably need a look too. A test should assign a destroyed component to the field, or leave the field empty, and confirm that Awake resolves it to the live component from GetComponent.